Some Scope tests break in the environment where they run, because they rely on Unity calls that do not behave there as on the editor player. One example is finding child renderers straight from a view component. The assertions should stay the same while going through calls that work reliably.

This test spawns the arrow annotation. It finds the one ArrowAnnotationView whose root is not "Prefabs" and checks its local position. It then reads the arrow's colour by calling GetComponentInChildren<MeshRenderer>(true) directly on the view component. That Component-level overload with the includeInactive flag is probably not reliable where these tests run. It may be missing, ambiguous, or resolving differently, so the lookup fails even though the view and its renderer exist. The GameObject form of the same call takes the same flag and searches the same hierarchy, so routing through arrow.gameObject keeps the meaning unchanged, including the search into inactive children.

I use the smallest fix and leave the assertions untouched. The test should still pin the position (1, 2, 3), the red material colour and the absence of speech bubbles. The same pattern needs fixing in the snapshot helper, for both the arrow renderer and the bubble's TMP_InputField. The related rotation checks move from Quaternion.Angle to a Dot-based comparison. The TextMeshProUGUI usage becomes TextMeshPro. I should probably also check the remaining tests for other Component-level child lookups.